In the deduction-project delivery list, the view-voucher and delete-voucher buttons do not find the slip's voucher. They always say "این بار تحویل هنوز برای باربری یک سند ارسال نشده است", even when a voucher was issued. Users cannot open or delete the voucher from this list, so both buttons should act on the actual voucher linked to the selected slip.

Both handlers take the current grid row and read its "CodeBargeh" column as the voucher id. If that value is not above zero, they show the "no voucher sent" message. The rows in this list do not carry a CodeBargeh, so the value is always zero or less and the real voucher is never reached. Filling that column from the query would be one option. I would rather resolve the voucher from the slip itself, as the treasury list now does with BargehPardakhtBll.GetVoucher. I read the row's "ID", open a db with GetDb, and call DeductionProjectBll.GetVoucher. Its ID becomes mycode, and a null result becomes 0, so the existing message still covers "not issued". This probably means DeductionProjectBll needs a GetVoucher method if it does not have one already.

Both the view handler and the delete handler need the same lookup. A test should select a slip that has a voucher and check that the voucher screen opens with that voucher's ID, and that Delete removes it. A slip without a voucher should still produce the error message.